The particle-effect scripts use loop variables that say nothing about what they hold: a bare `c` in the Shuriken thread fix, and `gameObject`/`gameObject2`/`componentsInChildren` in the projectile script. This makes the stop/clear/replay logic harder to read and review. The variables should have descriptive names, and behaviour must stay exactly the same.

In CFX_ShurikenThreadFix, the enable path gathers every ParticleSystem on the object and its children into particleSystems. It stops and clears each one, then starts the WaitFrame coroutine. After a yield of one frame, that coroutine plays each cached system again. Both loops call the element `c`, which says nothing about what it holds. I am renaming it to `system` in both loops so the stop, clear and play calls read plainly. The element type, the `true` arguments, the cached array and the coroutine string stay the same. This is a local rename only, so the name cannot collide with anything or change how code is compiled.

The same kind of cleanup is happening in the projectile script. There, `gameObject` shadowed the inherited property, which was more confusing than just being vague. The other scripts being touched probably need the same sort of review. No new test is needed beyond checking that each effect still clears and then replays one frame later.